An sCVRFunction built through its constructor reports a CVRNumber that doesn't match its CVR. Only assigning CVR afterwards brings the two into line. Every function entry should report a CVRNumber matching its CVR from creation, so lookups by enum value work on the stock table.

Today the constructor of sCVRFunction copies a_intCVR into m_intCVR but never touches m_eCVRNumber. The field keeps its default value until someone goes through the CVR setter, which casts the integer straight to eCVRNumber. The setter's own comment admits it is the only place the two stay in step. Entries built with the five-argument constructor, probably including the table behind the util's CVRFunction collection, therefore carry a CVRNumber that disagrees with CVR. The exception would be a CVR that happens to match the enum default.

I could route the constructor through the CVR property instead. Assigning the field with the same direct cast keeps the field-by-field style of the constructor, so I'll do that and reword the setter comment to say both paths use the cast. The cast doesn't range-check, so an undefined integer yields an unnamed enum value, as it already does in the setter. The test should iterate objUtil.CVRFunction and assert that every entry's CVRNumber equals (eCVRNumber)CVR.